This file-dialog code is hard to read in places. The file-type filter parsing names its array `filtersA`, which is confusing because each entry is really a search pattern. The image-extension check tests ".jpg" twice. I want both cleaned up with no change in behavior, so the code is easier to read and maintain.

The listing code takes the selected `TypeEntry` in `_cbType` and splits its `Value`, such as "*.jpg;*.png", on semicolons into `filtersA`. It then loops over the pieces as `filter`, calling `Directory.GetFiles(_currentFolder, filter)` for each, and sorts the combined list by full path. Each piece is a wildcard search pattern, not a filter, and the trailing "A" says nothing. I'll rename the array to `patterns` and the loop variable to `pattern`, so the names match the existing comment and the `searchPattern` parameter of `GetFiles`. Nothing else in that block changes.

In the helper that lowercases `Path.GetExtension(file)` and returns 2 for images, the chain of comparisons includes ".jpg" twice. The second test can never change the result, so I drop it and keep the rest of the list as is. Because the result is the same for every extension, no other code needs to change. A test could check that ".jpg", ".jpeg" and ".TIFF" still return 2 and that a multi-pattern filter still lists matching files in sorted order.